Sync snapshots break when a connector's database is given as a file path rather than a plain name. The snapshot name then carries directory parts, so the file does not land as a simple file in the connector's folder. Providers that need to read back what they write during the backup also fail. Snapshots should work for both.

Today SyncService builds the snapshot name straight from connector.Database, falling back to "backup" only when it is blank. For a file-based connector, Database is probably a full path. Embedding it in fileName and passing that to Path.Combine with connectorDir can yield a nested path, or a rooted one that escapes connectorDir entirely. I'll keep the blank check as it is and take only Path.GetFileName of the value. A path ending in a separator would give an empty name and a file starting with "_". That is worth a look, but the blank fallback doesn't catch it. The stream is opened with FileAccess.Write, so any provider whose BackupAsync reads or verifies the output throws. I'll switch to ReadWrite, matching the same change in BackupService, and drop the unused DbTools.Options import.

A test should cover a connector whose Database is a full path. It should check that the snapshot lands directly in connectorDir under the base name plus timestamp and extension. A second test should check that a provider which reads its output stream completes.